The assembly-wide rule that turns off xUnit test parallelization sits in the ModalDriver source file, where nobody would think to look for it. Put that setting somewhere sensible, and have ModalDriver's documentation still explain why the UI tests must run one at a time under Mono.

The ModalDriver file opens with a `using Xunit;` directive and an assembly-level `CollectionBehavior(DisableTestParallelization = true)` attribute. Its comment explains that windows from two tests open at once on two threads can bring the test host down under Mono. The attribute works no matter which file holds it, but a helper class that answers modal dialogs is the wrong place for a setting that affects the whole test assembly. Anyone looking for why tests run serially won't find it there, and deleting or moving the class would quietly bring parallel runs back. Apart from that attribute, the class itself probably has no need for the Xunit namespace, but that still needs a quick check.

I'm moving the attribute to Runtime/Playback.cs, which holds the runtime plumbing, rather than creating a new AssemblyInfo-style file just for one line. I'm keeping the Mono explanation in the class summary because the risk is about the dialogs ModalDriver answers. The summary will now say the tests run one at a time and point to Playback.cs as the place that enforces it. I'm also reflowing the overlong summary line while I'm in there. I need to confirm that Playback.cs is compiled into the same assembly and that the attribute appears only once there, since a duplicate would fail the build. The check that matters is that tests still run serially after the move, for example by confirming the runner reports parallelization disabled.